Animals created at runtime as copies of a prefab do not pick up their ability balance values from the cloud balance sheet. Each clone should find the same "Abilities" sheet as its prefab, so balance tweaks apply to spawned animals as well.

When `GameManager.balanceSheetId` is set, `Animal` builds the sheet name from its object name plus "Abilities". It passes that name to `CloudSheetReader.ReadSheet<CloudAbilitiesData>`. Today it strips only " (Clone)" with a leading space. A copy named like "Fox(Clone)" keeps the suffix, so the lookup asks for "Fox(Clone)Abilities". That sheet probably does not exist, so `abilitiesData` comes back null and the clone silently keeps its default abilities. Unity's own naming has no space before "(Clone)". The new host probably follows it, but that still needs a check.

I will strip the bare "(Clone)" token and fix the comment to match. I could trim or use a regex instead, but the plain token covers the usual form. Because `Replace` removes every occurrence, a clone of a clone also resolves. One edge remains: a name with a space before the token keeps a trailing space ("Fox Abilities"), so I should check that no such names exist. A test should spawn an animal from a prefab and check that it reads the "<prefab>Abilities" sheet.